The card domain service has accumulated noise that makes it harder to read and maintain. A public method is misspelled as GetPengindCardByNewestSecutiryCode, so anyone searching for "pending" or "security" misses it and callers inherit the typo. Many methods store a result in a local only to return it on the next line. Some names mislead: a list is named in the singular, and a DTO parameter shares its name with the entity type it looks up. The wanted outcome is a correctly spelled GetPendingCardByNewestSecurityCode and clearer, plainer code, with the behaviour left exactly as it is.

Much of this service follows the same pattern. GetCard, GetCardPendingAffiliate and its overloads, GetOrNewCard, SpecCardByNumber, SpecCardByActive and the three SpecCardPendingAffiliatePoints helpers each build a value, assign it to a local, sometimes leave a blank line, and then return that local. The paged query over ViewCardPendingAffiliatePoints does the same inside its try block. None of these locals is read anywhere else, so they add lines without adding meaning. Returning the expression directly is shorter and changes nothing, because each one is evaluated once either way.

The fix-pending-card routine builds an IList of CardPendingAffiliate but names it cardPendingAffiliate, in the singular. That name is misleading because the method walks the list in two foreach loops and then returns FirstOrDefault. Renaming it to cardPendingAffiliates makes the loops read naturally. It is a local, so the only places to update are the two loops and the final return. The same confusion exists in the private InvalidCardPendingAffiliatePoints. Its parameter is a CardPendingAffiliatePointsDto named cardPendingAffiliatePoints, which is also the name of the entity type it fetches. Renaming the parameter to cardPendingAffiliatePointsInfo matches the "Info" suffix used for other DTO parameters, such as cardInfo and filterInfo. It only needs updating where its Id is read.

GetFirstCardPendingAffiliate compares CustomerCardId against (int?)null. The cast is redundant, because CustomerCardId is already nullable and a bare null gives the same lifted comparison. I expect the expression tree and the query it translates to are unchanged, but this sits inside a lambda handed to the query layer, so I want to confirm that the generated filter is still "CustomerCardId is null" and not something the provider treats differently.

The one change that reaches beyond this file is renaming GetPengindCardByNewestSecutiryCode to GetPendingCardByNewestSecurityCode. Because the method is public, every caller in the project has to move to the new name in the same change. That probably includes an application service, and possibly an interface declaration or a mock in tests. I will search the solution for the old spelling and not rely on the compiler alone, in case something refers to it by string or reflection. I am choosing not to keep the old name as a forwarding alias. Keeping it would preserve the typo in the public surface, and since this is a domain service inside the solution rather than an external API, a clean rename is reasonable.

I am not going further here. I won't restructure the long Query call in the fix routine, merge its two loops, or drop the redundant ToList before FirstOrDefault. Those steps might change evaluation or side-effect order around context.ApplyChanges, and this work is meant to be behaviour-neutral. The same goes for the Spanish comment and the deeply indented arguments of the points query. The sibling domain services are getting the same kind of tidying, including typo fixes and more meaningful names, so this file should match that style and not introduce a new one.

Since nothing should behave differently, the existing tests are the main safety net and should pass without changes, apart from any that call the renamed method. A useful check is that GetPendingCardByNewestSecurityCode returns the same record the old method did for a uid code and serie with several pending cards. Another is that GetFirstCardPendingAffiliate still skips rows whose CustomerCardId is set. Finally, the fix routine should still update every matching pending affiliate and return the first one by activation date.